The key-deduplication loop in the custom properties code is hard to follow. Its locals are called num, num2, text, text2 through text5, so a reader can't tell which holds the numeric suffix, which holds the candidate key, and which are just parenthesis literals. This is a readability cleanup only. Renaming the categorized and uncategorized branches' variables after what they hold should let future maintainers reason about the "(2)", "(3)" suffixing without tracing every assignment. Generated keys and dictionary contents must stay exactly as they are.

Both branches of the loop over propertiesDic keys work the same way. Each builds a candidate name, and if the shared list already holds it, each appends "(n)" with n starting at 2 and rising until the name is free. The uncategorized branch starts from PropertyName. The categorized branch starts from CustomPropertySetting.ToUniqueKey(CategoryName, PropertyName), then adds the result to the list and builds a new CustomPropertiesKey from it. The trouble is purely the names. num and num2 are the same kind of counter. text2 and text4 both hold ")", and text5 holds "(". text3 is the key being built.

I'll rename the counter to suffix in both branches, since the branches are separate scopes and sharing the name makes the parallel plain. The ")" and "(" locals become closeParen and openParen. text3 becomes uniqueKey. I could fold the parenthesis locals into inline literals, but I'm keeping them as named locals so the statement structure and the order of string concatenation stay the same. The goal is to change nothing but names. The uncategorized text variable looks as though it's used past the visible part of the branch, so I'm leaving it alone rather than touching code I'm not restructuring.

Behavior must be identical. Suffixes still start at 2, the list check still runs before the loop, and ToUniqueKey is still called again on each iteration. A test should pin down that two colliding categorized keys produce the base key and then the base key with "(2)", and that an uncategorized name colliding with an existing entry gets the same "(2)" suffix.